Dependency property registrations across the common components cast their default values needlessly, for example `(string)null` for `ActiveCode` in `CommonQueries`. The casts add noise and draw redundant-cast warnings. The defaults should read plainly, with no change in behaviour.

`ActiveCodeProperty` passes `(string)null` as the default value to `FrameworkPropertyMetadata`, along with the BindsTwoWayByDefault and Journal options and `DefaultPropertyChangedCallback`. The default-value parameter of that constructor is `object`, so casting null to string changes nothing: the stored default is null either way. The second argument is a `FrameworkPropertyMetadataOptions` value, so overload resolution should pick the same constructor without the cast. The options and the callback stay as they are. The same pattern appears in sibling controls, such as the `(System.Windows.Style)null`, `(bool)false` and `(int)-1` defaults, so I'm cleaning them up together for consistency.

The one real risk is the default's runtime type. WPF rejects a default whose type doesn't match the registered property type. A null default is fine for reference types like `string` and `Style`. A bare `-1` is still an `int` and a bare `false` is still a `bool`, so those match too. A cast can't be dropped where it changes the literal's type, for instance an integer literal for a `double` property, so I only remove casts that are true no-ops. A quick check should confirm that each touched property, `ActiveCode` included, still reports the same default value through its metadata and that registration still succeeds.